In the plugin's configuration dialog, the help button does nothing useful when the interface culture has not been set yet, or when no language of the selected database matches it. It either fails or hands an empty address to the shell. Also, when no saved database matches (a first run, say), loading the settings clears the default database that was chosen at start-up, so nothing is selected. The help button should open the help page for the language chosen in the dialog, and the default database should survive loading.

The help command reads Resources.Languages.Resources.Culture.Name and turns the hyphen into an underscore to match language codes. Before any language is applied, Culture is null, so that read throws. When the culture is set but no language of the selected database has that code, helpPageUrl stays "" and Process.Start receives an empty string. I make the culture read null-tolerant, so a missing culture simply matches nothing. After the loops, if helpPageUrl is still empty, I take the HelpUrl of the language in SelectedDatabase.Database.Languages whose Code equals SelectedDatabase.SelectedLanguage. Falling back to the dialog's own language choice makes more sense than a fixed default, because it is what the user is looking at. If even that finds nothing, the lookup yields null. I still need to check how Process.Start handles that case.

The loading code assigns SelectedDatabase from a FirstOrDefault on the saved dbCode. When the code matches nothing, that assignment sets the property to null and overwrites the default chosen in Initialise. The help command then dereferences SelectedDatabase.Database, so the two problems are linked. I look the database up into a local first and assign SelectedDatabase, its language and IsSelected only when a match exists. When nothing matches, the Initialise default stays untouched. I do not touch the username line, which sets the field directly and so raises no notification.

Tests should cover three things. With a null culture, the help command should open the selected language's HelpUrl. With a culture that matches no language code, it should use the same fallback. With a culture that matches, it should keep that match. For loading, an unknown dbCode must leave the Initialise default selected, and a known one must select it together with the saved language.